The case result listing reports the wrong total, which breaks paging. Whatever task or case filter is applied, the page count comes from an approximate row estimate for the entire caseresult table. That number can be stale and ignores the filter. The total returned with each page should be the exact number of results that match the current task/case filters, so the pager shows the right number of pages.

The paged query runs two statements through Dapper's QueryMultiple. The first selects the page of joined caseresult/cases/task rows, filtered by `where`, ordered by CaseResultUkid descending, and limited by @Offset and @PageSize. The second reads `table_rows` from information_schema.tables for the caseresult table in the 'telvilor.tmmi' schema. That value is a whole-table statistic. It ignores `where` entirely and, for InnoDB, is only an estimate. So `pagecount` is wrong whenever a TaskUkid or CaseUkid filter is set, and it can drift even without one.

My fix is to replace the second statement with a count(*) over the same inner joins and the same `where` clause. That way the total and the page are always computed on the identical row set, and the existing parameters (TaskUkid, CaseUkid) bind to both statements. The read order and the `ReadFirstOrDefault().pagecount` access stay as they are, since the column keeps its alias. I also need to update the comment that describes pagecount. The inner joins mean results whose case or task row is missing are excluded from both the page and the count, which is consistent. A test should insert results for two tasks and check that pagecount equals only the filtered task's count.